Every sound the game plays (lobby background music, coin drops, the daily-spin roulette, bonus chimes, reel start and stop, wins, big wins, UI taps, store coins) is fixed at a volume of 0.3 by each caller. Volume cannot be tuned from one place, and a new sound can easily end up at a different level by mistake. I want callers to say only which sound to play and leave its level to the sound system, so volume is controlled in one spot. The lobby, slot machine, settings and general UI screens should all work this way.

Right now the lobby code calls SoundManager.Instance.PlaySound or PlaySoundLoop with a SoundIndex and a literal 0.3f. The start-up background loop, the coin-drop burst, the roulette spin, the coin drop after the daily spin result closes, and the bonus button chime all do this. The same literal appears in SlotManager, SettingManager and UIManager. Because volume is an argument at every call site, the level lives in many places and not in the sound system. Changing how loud the game is means editing each caller, and one missed site gives an inconsistent sound.

I could pull 0.3f into a shared constant and pass that around. That still makes every caller responsible for volume, though, and keeps the extra argument everywhere. I would rather drop the argument completely and call only PlaySound(index) or PlaySoundLoop(index), so SoundManager owns the level. This depends on SoundManager accepting the one-argument form. I still need to check whether it has an overload or a default parameter, and what volume it uses when none is given. If the default is louder than 0.3, every sound gets louder at once, so that value needs deciding inside SoundManager as part of this work.

The edit has to cover every caller at once, or the project may stop compiling or end up with mixed levels. In this file that means the five lobby calls. In SlotManager it covers the background loop, the bonus sound, reel start and end, free spins, win, and the two big-win loops. It also covers the settings toggle and the UIManager store, touch and purchase sounds. The calls keep the same SoundIndex values and the same surrounding conditions. A test should check that each of these sounds now plays at SoundManager's configured volume and that a search finds no remaining 0.3f volume arguments.